The game always talks to fixed, built-in server addresses: one for sign-in and one for the picture catalog. That makes it impossible to point a build at a local test server without recompiling. The addresses should be overridable from the environment, falling back to today's defaults. Separately, when the server cannot be reached, sign-in currently fails with an unhandled network error. It should instead report that the service is unavailable.

Right now `App.BaseUrl` is a compile-time const, and the gallery code hardcodes the catalog host in two places: the images listing and the per-image file download. `Account.SignIn` fetches the app-config with `App.Http` and does not catch anything around that call, so a refused connection surfaces as a `WebException` to the caller. I'll turn `BaseUrl` into a static readonly field read from `PUZZLE_BASE_URL`. I'll also add a `CatalogUrl` read from `PUZZLE_CATALOG_URL`, each keeping the current default when the variable is unset. A const can't take a runtime value. An environment variable is the simplest thing for a test harness to set before launching, with no config file to manage. The gallery's two hardcoded URLs then have to use `App.CatalogUrl`.

In `SignIn` I'll wrap only the config fetch and return "nedostupne" on `WebException`. This keeps it distinct from "nenastaveno", which means the server answered but sign-in is disabled. Tests should start a stub server on the port taken from `App.BaseUrl` and check that sign-in and the session round-trip work. With no server running, the test should check that sign-in yields "nedostupne" and leaves `Account.Token` null.